NPCs in the 360-degree interaction mod stop getting their adjustment after the first scene. Their avatars are only handled once for the whole session, so NPCs in later scenes stay unadjusted. Every NPC root should be adjusted again each time a new scene starts.

Today Patch_Avatar_LateUpdate keeps a private static HashSet of Transform roots it has already adjusted. The Postfix runs on every Avatar LateUpdate. It skips roots that are null or already in the set, and it skips roots that have a Player component on them. Because the set is never cleared, it lives for the whole session. When a scene reloads or changes, a root Transform may survive or be pooled, and it still counts as done. Destroyed roots may also leave stale entries behind. Either way, NPCs in the new scene are probably skipped.

The mod already has a scene-init reset that zeroes totalPatches and framePatches and sets sceneInitComplete to false. That is the natural place to clear the set, so I make the set internal and clear it there. This keeps scene lifetime handled in one place and avoids adding a second scene hook inside the patch class. The comment should say "once a scene". A test should check that an NPC adjusted in one scene gets adjusted again after a scene load, and that it is still adjusted only once within a scene.